Clicking a folder in the directory tree goes nowhere useful. Each node's link is just the bare numeric directory id, so the browser resolves it as a relative path that doesn't exist. Clicking a folder should open that directory's page, dir.aspx, for the right id.

Both places that build the directory tree assign NavigateUrl from the directory id alone. One is the branch that reads rows from drv and checks Power.getDirPower(id) >= OperatePower.Read. The other loops over a KeyValuePair<int, string> collection. In the first, a chained assignment sets Value and NavigateUrl to the same id string. In the second, NavigateUrl is item.Key.ToString(). A TreeNode with a NavigateUrl renders as a hyperlink, so the link target ends up being something like "42", which points nowhere.

I'll keep Value as the plain id, since other code probably reads node values as ids. Only NavigateUrl changes, to "dir.aspx?id=" plus the id. That means splitting the chained assignment in the first branch. The id is an int, so concatenating it needs no encoding. Both builders must produce the same link form. A test should check that a node's Value is still the bare id and that its NavigateUrl is the dir.aspx link, in both branches. I still need to check whether this page sits in the same folder as dir.aspx, so the relative link resolves correctly.